The mode record class no longer builds against the current common library. The identifiers it uses for the Modes table columns and for the "unknown" mode type and method values have been renamed in the shared definitions. The old `mpCommonAssembly` namespace it imports is also no longer part of the dependency set. The node, measurement and component classes have the same problem.

I want the mode class to compile again against the current shared definitions. It must read and write exactly the same columns with the same values as before, so that existing workspaces still load and save correctly.

Today the mode class fills itself from a data row in its init routine and writes itself back in its commit routine. Both routines key every field by a member of `ModesColumns` turned into a string with `ToString()`. The row access goes through `DatabaseWrapper.GetDataRowFieldValue` / `SetDataRowFieldValue` or the class's own `GetDataRowFieldValue` helper.

The constructor also sets `Type` and `Method` to the unknown members of `ELSAVIO.Common.Enums.netModeType` and `netModeMethod`. All of these names are now spelled differently in the shared definitions:
- the column members carry a leading underscore, as in `_Id`, `_Frequency` and `_GroupName`;
- the unknown enum values are `MTYPE_UNKNOWN` and `MMETHOD_UNKNOWN`.

The old names simply do not resolve, so the file fails to compile. The `using mpCommonAssembly` directive is stale as well. Nothing in the class should need it once the references point at the `ELSAVIO.Common` types.

The fix I want is a straight rename at each use site: every `ModesColumns.X` becomes `ModesColumns._X`, and the two enum defaults get their new names. I could wrap the new names in local aliases, or replace the `ToString()` calls with string literals of the old column names. Aliases would add a second vocabulary that drifts from the shared one. Literals would lose the compile-time link to the column set, which is exactly what caught this break. Using the shared identifiers directly keeps one source of truth.

This work is purely a rename. The conversions, the defaults passed to the getters, and the try/catch structure around both routines stay as they are.

The part that needs real care is the string each key produces. The column name the row sees is whatever `ToString()` returns for the member. If `ModesColumns` is an enum, `_Id.ToString()` yields a different string than `Id.ToString()` did. In that case the table schema, or whatever builds the column set, must use the same underscore-prefixed names. I still need to check how those columns are defined before trusting the rename.

A mismatch here would throw only at `Method`, which unboxes the null default without `Convert`. On read, `VersionNumber` silently falls back to `STORAGE_MODE_VERSION1`, and the other fields up to `Method` fall back to null, which `Convert` turns into zero or an empty string. A wrong key therefore shows up as a mode with blank values, because the throw at `Method` lands in the init routine's catch and leaves the remaining fields at their defaults. On write, `SetDataRowFieldValue` might fail or might target a missing column, and I should confirm which.

The same rename has to land in the sibling classes, and some of their member names changed in ways that are not just a prefix:
- in the nodes class, `RotationX`/`Y`/`Z` become `_RotX`/`_RotY`/`_RotZ` and `SlaveNode` becomes `_Slavenode`;
- in the measurements class, `Version` becomes `_VersionNumber`, `Name_ID` becomes `_NameId`, and the name-id value is now `NameIds.Measurements`;
- in the components class, the coordinate default is now `NetCoordType.COORD_RECT`;
- the commit type enum uses `Insert`.

Those classes need their own pass. The mode class only needs the `ModesColumns` set and the two enum values.

A test should round-trip a mode through the commit routine and back through the init routine. It should check that `Id`, `Name`, `Description`, `Frequency`, `Damping`, `Type`, `Method`, the phase and complexity metrics, `MeasTime`, `OriginWorkspace`, `SetNumber` and `GroupName` all come back unchanged. It should check that the stored version is `STORAGE_MODE_VERSION1`. It should also check that a freshly constructed mode reports `MTYPE_UNKNOWN` and `MMETHOD_UNKNOWN`. Finally, a mode row written by the current application should be loaded to confirm that the key strings still match the real column names.